The start-screen test needs the stubbed board to appear at a serial-device path that the port list actually shows. Today the test board line always comes up at a random temporary path. A test must be able to name the port, while other tests keep getting a unique default.

BoardLine starts the stub board script with bash, passing it the Port path and the data file. Then it polls until that path exists. Port is a readonly field that is always set to "/tmp/torvotec-test-" plus eight hex characters of a Guid. That is fine for the tests that only open the port directly. The start screen, though, fills cmbComPort from the system's serial ports, and a /tmp name probably never shows up in that list. A test that asserts the board port is listed cannot pass this way.

I am adding an optional port argument to the constructor and setting Port there. When the argument is null, the old random temp path is kept, so existing callers are unaffected. Port stays readonly. A fixed name like /dev/ttyUSB7 means callers must not run two such lines at once. The tests sit in the "board" collection, which probably serializes them. Whether the start script can create a link under /dev still needs a look. The new test should check that line.Port appears in the listed ports and becomes frmStart.ComPort.